Code being ported to this server layer reads several SysData settings: the costing method, the fixed-asset status, whether the accounting system is in use, and the month-end date. It also clears the configuration cache after settings are edited, in some places through an older "R1" name for the same configuration. None of this is available on SysData today, so that code cannot compile or run against it. SysData should offer these settings and an explicit way to clear its cache.

SysData today exposes expensetoar, which parses GetValue("expensetoar") with int.TryParse and falls back to 0. It also has InvalidateAllCache, which calls table.Invalidate(), and GetValue, which reads straight from the cached table and returns null when the entry is missing. Callers now also need costing, assets, isuseacsystem and monthprocdate. Rather than copy the TryParse pattern into each integer property, I'll pull it into a private GetInt and make expensetoar use it too, so a missing or non-numeric value gives 0 everywhere. isuseacsystem is true only when the stored value is exactly "1". A null or any other value means the accounting system is off. MonthProcDate returns the raw string and may be null. Callers should probably be checked for that.

Callers expect a per-module InvalidateCache after a configuration change. The operator and limit classes are getting one at the same time, so I'll add InvalidateCache here. It clears the same table that InvalidateAllCache clears. Code written against the R1 naming calls SysData1. Instead of keeping a second cache, I'll add a thin static SysData1 class that only forwards both invalidate methods to SysData, so there is one source of truth. Tests should cover GetInt returning 0 for missing and non-numeric entries, isuseacsystem being false for null, and a value change showing up after either invalidate call.